The AI controllers fill their task-group slots using bare numbers like 0, 1, 2 and 5. It is hard to tell which slot means idle, wound or death, and easy to pick the wrong one. Slots should be referenced by their mode names, with behaviour unchanged.

In SimpleAnimalController, _init builds one of two idle groups. One waits between waitTimeMin and waitTimeMax, and the other plays Actor.Anim.idle. Both may play sAppear first, and both go into root[0]. The death group goes into root[5]: an optional Task_Hit (null when hasHitAnim is false), a run move, then Task_Die. The numbers probably mirror AIMode values, with 0 as normal and 5 as death. Nothing in the code says so, and the same magic indices appear in every controller.

I could add per-class constants, but AIMode already exists, and TaskGroup's constructor already takes an AIMode for the mode to return to. Indexing by (int)AIMode.normal and (int)AIMode.death ties each slot to its mode in one place.

I still need to confirm that the enum values match the old indices. If they don't, this quietly moves groups and changes behaviour. The other controllers need the same treatment, including the ones using slots 1 and 2 (action and wound). Comments that mention "Group 5" should be updated too. A test should check that each controller's root array holds the same groups in the same positions as before.